On the scanner screen, the photo button and the "aim" hint are tied to one specific UI component each. Only that component's own object gets shown or hidden when a tracked animal is found or lost. Designers want to point these references at any object in the hierarchy, such as a wrapper holding the button and its decoration, so the whole group appears and disappears together.

Right now `ScannerScreen` holds `photoButton` and `aimText` as component references and reaches through `.gameObject` to toggle them. Two places do this. One branches on the `trackable` argument and the other on `currentTrackable`. Both show `soundBtns` and the photo button and hide the aim text when there is a target, and do the reverse when there is none. Because the fields are typed as components, the inspector only accepts an object that carries that exact component. That is probably why a parent container can't be assigned. The simplest fix is to make both fields plain GameObject references and call `SetActive` on them directly. Keeping the component types and walking up to a parent would guess at the hierarchy. `soundBtns` stays a component because `SetButtonsData` is called on it.

The field declarations change type, and every scene or prefab that uses this screen needs its references reassigned. I still need to check whether any other code uses `photoButton` or `aimText` as a button or text, for example click listeners or text assignment. A test should pin down that with no target the photo object is inactive and the aim object is active, and that with a target both flip, in both code paths.